The explicit-layout struct that overlays a 16-bit value with its two bytes has a throwaway name, `MyUnion`, which says nothing about what it is for. It is used all through the detailed-timing encoding code, where parsed numbers such as pixel clock, active and blanking sizes, porch, sync width and image size are split into low and high bytes and written into the EDID data array. Anyone reading those setters has to go to the struct definition to learn what it does. I want the type to have a name that describes its purpose. Behaviour and output bytes must stay exactly the same.

Inside the EDIDManager namespace there is a private struct with `LayoutKind.Explicit`. Its `ushort w` sits at field offset 0, and two byte fields `a` and `b` overlay it. Each timing setter follows the same pattern. It declares a local `mu`, sets it to a new instance, and assigns `w` from `Int32.Parse` of the input string. For the pixel clock the input is divided by ten first. The setter then copies `mu.a` and `mu.b`, or shifted and masked versions of them, into slots of `data`: indices 0 and 1 for the pixel clock, then 2 through 14 for the horizontal, vertical, porch, sync and size values.

The only problem is the name. `MyUnion` tells a reader that the type is a union and nothing more. It does not say that the type is there to split an integer into its bytes. I will rename it to `IntegerBytes`. That name states what the type is for, and it is still broad enough if the overlay later gains other widths.

I could also get rid of the struct and do shift and mask arithmetic inline, or call `BitConverter`. Either one changes how the bytes are computed. `BitConverter`'s byte order depends on the platform. The union already depends on the machine being little-endian for `a` to be the low byte, and swapping mechanisms could quietly change which byte lands where. A rename keeps the layout, the field names and every call site's logic as they are, so the EDID bytes stay the same. I will also leave the local variable `mu` and the fields `w`, `a` and `b` unchanged, to keep this change small and obviously mechanical.

Every mention of the type has to change: the declaration, and both the declared type and the `new` expression in each setter. That covers the pixel clock, horizontal active and blanking, vertical active and blanking, front porch, horizontal sync pulse, and horizontal and vertical image size. The struct is nested and not public, so code elsewhere probably does not refer to it. Still, I should search the project for `MyUnion` before finishing, and the build will catch anything I miss.

Since no behaviour changes, a test should pin down the output bytes rather than the name. Feed known strings through each setter and check the exact values in `data`. Include values larger than 255, such as a pixel clock whose tenth exceeds one byte, so that the high byte and the nibble packing in indices 4, 7, 11 and 14 are exercised. If such tests pass both before and after the rename, that confirms the rename is purely cosmetic.